The toolbar view models stopped compiling after the shared view-model base and the enum-parsing helper were reworked. Every property getter that asks the base for a stored value with a bare null default, such as the command properties, BindingKey, ServiceUrl, Deadline and InPlaceSignatures, is rejected as ambiguous. The background-colour getter that computes a brush from a lambda is rejected the same way. The attachment status lookup no longer resolves its parse call. The file needs to build again with exactly the same runtime behaviour: same defaults, same change notifications, same parsing results.

The secure-attachment view model reads almost every property through the base class Get helper. Stored properties such as DownloadCommand, RemoveCommand, DownloadProgress, BindingKey, Encoding, OutlookMailItemId, AttachmentInfo, ServiceUrl, Deadline and InPlaceSignatures call Get<T>(null) to get null when nothing is stored. BackgroundColour calls Get with a lambda and lets the type argument be inferred, returning the deleted, recalled or expired brush. The attachment status property turns Status into a nullable AttachmentStatusEnum by calling EnumTryParse as an extension on the string.

The base class now has more than one single-argument Get overload for a given T. Judging by the new tests, there is one taking a default value, one taking a calculation lambda plus dependency expressions, and a parameterless one. A bare null converts to both the default-value parameter and a delegate or expression parameter, so the compiler cannot pick one. The lambda in BackgroundColour likewise gives no single inference target. The string extension form of EnumTryParse probably no longer exists as an extension. Another caller in the add-in now calls EnumConverter.EnumTryParse(msg.Status, out msgStatus) as a plain static method, and I follow that form here.

The smallest fix that keeps behaviour identical is to make each null typed: Get<ICommand>((ICommand)null), Get<string>((string)null), Get<DateTime?>((DateTime?)null), and so on. That pins overload resolution to the default-value overload these getters always used. The auth dialog view model elsewhere switches to the parameterless Get<string>() instead. That form is probably equivalent, but I have not checked that its default for reference types and for DateTime? matches what these getters return. Until I have, a cast keeps the meaning plain and the edit mechanical. For BackgroundColour I add the explicit type argument, Get<Brush>(...), so the lambda binds to the calculated overload with Brush as T.

A few cases need care. ServiceUrl reads the stored value in its setter to decide whether it is still empty. That read gets the same cast, so setting it again while empty still works and a second non-empty set still throws InvalidOperationException. Deadline must keep DateTime? as its type, so IsDeadline still follows value.HasValue. For the status parse, the ternary has to keep returning null when Status is not a name of AttachmentStatusEnum, because the switches downstream treat null as their default case. The static call must keep the same semantics as the old extension, including its treatment of case and of null or empty input. I should confirm that against EnumConverter rather than assume it.

Other files use the same bare-null pattern. The password confirmation view model has ConfirmPassword, ConfirmCommand and CancelCommand, and the auth UI view model in the add-in has similar properties; both need the same treatment. The add-in's parsing of msg.Status needs the static form too. I should search the rest of the solution for Get<…>(null) and for .EnumTryParse( on strings so nothing is left broken. Any remaining untyped Get(() => …) calls with branching lambdas should be checked as well.

For tests, the new ViewModelBase tests already cover a stored property raising its change, a calculated property following its dependencies, and reactions reaching the parent through a dotted name. For this view model, a test should show that a fresh instance returns null for a command, for DownloadProgress and for Deadline, with IsDeadline false. It should check that ServiceUrl can be set once, then throws on a second set. It should check that an unknown Status maps to a null AttachmentStatusEnum while a valid name round-trips. It should also check that BackgroundColour still returns DeletedBackground when IsDeleted is set.